The "best company" tiles render each list item's Url value straight into a clickable link. Only web, mail and page-relative links should do that. Anything with a script scheme or another scheme should not become a link. List content must not decide what runs when a visitor clicks.

Right now the tile builder only checks that item["Url"] is non-null before wrapping the image and title in an anchor. Its href is the value passed through HtmlAttributeEncode. Attribute encoding stops the value from breaking out of the quotes, but it leaves the scheme alone. So a value like "javascript:..." still becomes an active href. The vertical menu and the box items code have the same pattern, so I want one shared check in the RalteNix namespace that all three can call, rather than a separate filter in each.

The check allows http, https and mailto, matched case-insensitively. It also allows any value whose first segment, up to /, ? or #, contains no colon and no whitespace, which covers relative paths. Values that fail the check fall through to the existing non-link branch, which probably still needs a look to confirm it renders cleanly. Tests should cover "JavaScript:" in mixed case, a leading space before a scheme, a bare "page.aspx", and "/path" and "//host" forms.